Send-acknowledgement callbacks around the client compare the ack status against a bare literal 0 to decide success or failure. The meaning of that number is implicit and repeated in many places. Success checks should use the named success status the websocket Ack type defines, so the intent reads clearly and stays consistent.

In this file, the battle-log, card and region snapshot requests each pass GameServer4X.Send a callback that tests `status != 0` and shows SnapshotRequestFailedDialog on any other value. The same magic zero appears in many other ack handlers across the codebase, sometimes with comments explaining that "0 means success". The meaning lives in the websocket layer's Ack type, so the checks should name Ack.STATUS_SUCCESS instead of repeating the literal.

I am making a straight substitution, not adding a helper like an IsSuccess method, which would also mean touching every signature. The comparison direction stays exactly as it is, so each failure branch still fires for the same statuses. This is on the assumption that STATUS_SUCCESS equals 0, which I still need to confirm. This file refers to Ack unqualified, so I have to check that a using for Lorsalio.Websocket is in scope, or else qualify it as some other files do. Behaviour should be unchanged, so existing tests covering the failure dialog should pass as they are.